The object that writes export records goes by a vague name, and callers reach the same operation under different names. Reserving a record id and starting an entity line is called as BeginRecord in some classes and as BeginEntry, AddEntry or the opaque yhm in others. The output writer is fetched as GetWriter in some places and as yhr in others. Reading or extending any record writer means first working out that these are the same call. I want one descriptive name for the exporter type and one name for each of the two operations, used everywhere, with the exported file unchanged.

In ModelNode, WriteOutputA, WriteOutputB, WriteEmptyList and WriteEntryList all take a DrawingSession. Each one calls session.BeginRecord with a looked-up keyword and a ref line. That call returns the record id and seeds the line. The method then appends the formatted body and writes the whole line through the writer. Other record classes follow the same pattern but spell the call differently. Binding uses BeginEntry, RelationItem uses AddEntry, and SplineSegment, ChainRecord, DimensionEntry and one more class use yhm and yhr. These are not different behaviours, only different names for one operation, and the type name gives no hint that it produces an export file.

I'm going with a plain rename. The type becomes StepExporter, the record-starting call becomes WriteEntity, and the writer accessor is GetWriter everywhere. I considered keeping the old names as thin aliases that forward to the new ones. That would let callers move over gradually, but the mix of names would stay readable in the code and invite new uses. A full rename lets the compiler point out any caller I miss, which matters because the call sites are spread over many record classes.

Nothing about the output should move. The keyword lookups, format strings, id ordering and the rule that child records are written before the line that refers to them all stay where they are. The ref-line contract is also unchanged: the returned id is captured, the body is appended, and then one WriteLine is issued. The private helpers WriteEmptyList and WriteEntryList need the new parameter type too, or the internal methods won't compile. Comments that still name the old calls also need a look. Examples are the note about BeginRecord in WriteOutputA and the DimensionEntry summary that mentions session.yhm.

A test should export a representative model before and after the rename and compare the files byte for byte. The entity ids should come out in the same sequence, and the numeric fields should keep invariant-culture formatting. Ideally the model covers ModelNode lists, planes, bindings and dimension entries, so that every renamed caller is exercised at least once.